Several handlers in the case-list form use local variable names that say nothing about what they hold. The dialog instance is called `cls`, the current user's permission row is `rr`, and the export code uses `s` for the chosen file path and `ss` for the result text from `ExportToExcel`. Anyone reading the new-case, edit, search-scope or Excel-export code has to trace each assignment to learn what these names mean. The locals should get descriptive names so the code explains itself. What the form does and shows the user must not change at all.

In this form, the new-case and edit handlers each create a FrmEnforceInfo, set its ID and Text, and show it. In both, the local is named `cls`, which suggests a class and not a form. The search code takes `SysConfigInfo._currentUserRight[0]` into `rr` and switches on its 文书查看权限 to decide the scope. The export handler stores `saveFileDialog1.FileName` in `s`, copies the template over it, then passes it to `EnforceInfo.ExportToExcel`. It keeps the returned string in `ss`, compares it to "OK", and shows it to the user when the export fails.

None of these names is wrong, but all of them are opaque. `ss` is the worst case, because it is either the sentinel "OK" or an error message, and the name hides that. I'll rename `cls` to `frm`, `rr` to `userRight`, `s` to `fileName` and `ss` to `msg`. These names match what each value is: a form, the user's rights row, a path, and a message to display.

I'm keeping this a pure rename. I could also tidy the template path concatenation or replace the "OK" string protocol of ExportToExcel, but those would change behaviour or touch other code, so they are outside this task. Each variable is local to a single method, so renaming it cannot affect anything else in the project. The only risk is missing one use inside a method, which would break the build rather than change behaviour. So I'll check that every reference within each method is updated. That covers the ShowDialog calls in both form handlers, the switch in the search code, the File.Copy call, the ExportToExcel argument, and the MessageBox.Show call in the failure branch.

I also need to make sure the new names don't clash with anything already in scope. In the export method, `ex` is used in the catch block and `fileName` is new. I'll confirm that no field or other local in these methods already uses `frm`, `msg`, `fileName` or `userRight`. If one did, the compiler would either report the clash or, worse, quietly let the local shadow a field. The existing comments refer to behaviour, not variable names, so they can stay as they are.

No new test is really needed, because the compiled logic is the same. A quick manual check is still worthwhile. Creating a case should still open the dialog titled 立案 with a fresh counter ID and refresh the grid when it returns OK. Editing should still show 编辑案件信息. Searching should still scope results by 文书查看权限. Exporting should still copy the template to the chosen path and show either the success message or the returned error text.